For a drawn code, the prime, composite, span and gap readings come out wrong. The prime list, prime pattern and composite list test a digit's internal slot (position × 10 + digit) instead of the digit itself. The gap text in the summary also prints the slot. `Distance` mishandles a 0 digit. For "357" the prime list should read "357" and the pattern "111", with no composites. "307" should have a span of 7. These readings feed the summaries people rely on, so they need to reflect the actual digits.

Each code is kept as flags across 100 slots, and the digit is recovered with `i % DivLength`. Several properties already print `Common.I2(i % DivLength)`, but the prime checks call `CSingle.isPrime(i)` and the composite check calls `CSingle.isCombine(i)` on the raw slot. Any digit past the first position is therefore classified by a number like 15 or 27 rather than 5 or 7. The gap text in the summary has the same slip: it builds `Common.I2(i) + "-" + ii` while the offset beside it is computed from the digit. My fix passes `i % DivLength` consistently in every one of these places. I prefer that to changing how slots are stored, since the other properties already depend on the current layout.

`Distance` starts `k` at 0 and only compares once `k > 0`. A real digit 0 is indistinguishable from "nothing seen yet", so zero digits probably fall out of the span. I am switching the sentinel to -1 and testing `k >= 0`, which lets 0 take part normally. I still need to confirm how `k` is assigned further down so the new sentinel fits. The tests should pin this down: "357" gives primes "357", pattern "111" and composites "..."; the summary contains "[05-3]"; and "307" gives `Distance` 7, which exercises the zero digit.